In the settings form for EDF import, the code that loads and saves the selected-channel list uses throwaway local names like "array" and "text". Anyone reading the load and save paths has to work out from context that these hold the comma-separated channel selection and the individual channel names. The goal is for these locals to say what they hold, so the load and save logic reads clearly and is easier to maintain. Behavior must stay exactly the same: the same settings file contents, the same matching of channel names, and the same error handling.

Today the loading code reads the SelectedChannels node from the settings document, splits its inner text on commas into a local called "array", and loops over it with a variable called "text". For each entry it walks lstChannels.Items and checks every item whose Text matches exactly. The saving code builds a comma list in a local also called "text". Each checked item is appended, and a comma is added only when the string is already non-empty. That string is then escaped with SecurityElement.Escape and written into the SelectedChannels element of ImportEdfSettings.lsd under m_strPath, together with the other settings.

The problem is readability only. The same name, "text", means a single channel name in one method and the joined list in another. "array" says nothing about its contents. The comments around these blocks already explain the meaning, which shows the names are not carrying their weight.

I plan to rename the split result to selectedChannels and the loop variable to channel in the load path. In the save path the accumulator becomes selectedChannels, matching the XML element it feeds. Reusing that name in both methods is deliberate, since they are the two halves of the same round trip. The other route would be to restructure the code: string.Join over the checked items, or a dictionary lookup instead of the nested loop. That would change more lines than the intent needs and risks subtle changes, such as ordering or how an empty selection is handled. So I keep the logic exactly as it is and touch only identifiers.

The edge cases to keep in mind are the existing behaviors I must not disturb. An empty selection still writes an empty SelectedChannels element. The ternary still avoids a leading comma. A missing SelectedChannels node still throws and skips the later settings, as the comment warns. Matching still uses exact string equality, so every matching item gets checked. The new names must not collide with anything else in scope. The loop variable listViewItem stays as it is, and I need to confirm no field or other local in these methods is already called selectedChannels or channel. There is a channelComboBox field, but that is a different identifier. Nothing outside these two methods refers to the locals, so nothing else needs to change.

A test should pin down the round trip. Check a couple of channels and save, then confirm the file's SelectedChannels text is the comma-joined names with no leading comma. Reload and confirm exactly those items are checked. It should also cover saving with nothing checked, which gives an empty element, and a channel name needing XML escaping, to confirm it survives the write and read unchanged.